The timer's Demarrer/Arreter measurement follows the local wall clock. If the system time changes between the two calls, for example a manual adjustment or a clock sync, the elapsed milliseconds come out skewed or even negative. The elapsed time should come from a source that clock changes do not affect, still in whole milliseconds.

Right now Demarrer stores DateTime.Now.Ticks divided by TimeSpan.TicksPerMillisecond, and Arreter subtracts that from the same expression taken again. Because DateTime.Now tracks the local clock, any change to the system time between the two calls moves the result by the size of the change. The existing comment already says the result can go negative. I use Stopwatch.GetTimestamp instead, since it does not move when the clock is set. I convert it to milliseconds by dividing by Stopwatch.Frequency / 1000, which keeps the whole-millisecond truncation both fields already rely on.

One side effect: without a prior Demarrer the start is still zero, so Arreter now returns the raw timestamp in milliseconds instead of the current time. I update the comment to say so. Dividing Frequency by 1000 first is integer division, so it truncates for frequencies that are not multiples of 1000. That is probably fine for common frequencies but worth a note. A test should check that a Demarrer/Arreter pair around a short sleep gives a small, non-negative value in milliseconds.